In RaceType.addUpgrades, the loop variable for each ship upgrade is named with the abbreviation "upgr". That makes the method harder to read and does not match how the rest of the code names things. The loops should use the full, descriptive name "upgrade" instead. Behaviour must stay exactly the same: ammo, nitro, autopilot, weapons and armour are applied in the same order and under the same conditions. This is a readability cleanup that makes later edits to the upgrade logic less error-prone.

Right now addUpgrades looks up the player's ShipModel by the profile's shipName and walks its upgrades list twice. The first pass only checks for a bought "Ammo" upgrade and sets WeaponAttr.AddAmmo. The second pass handles "Nitro", "Autopilot", the "Rockets"/"Gun" pair, and "Armor". Both loops call each ShipModel.Upgrade "upgr", and that clipped name turns up in every condition. I want to rename it to "upgrade" in both loops, so that every test of Bought and name reads as plain English.

This is a pure rename, so I'm deliberately not restructuring anything. Folding the two loops into one, or swapping the if/else-if chain for a switch on name, would read better. But it could quietly change ordering. The comment says rockets win over the gun because setWeapon replaces the earlier weapon and Rockets come after Gun in the upgrade list, so evaluation order here matters. The Armor branch multiplies normalMultiplier by MK2Multiplier, and the comment warns that running it twice stacks the bonus. Any restructuring that touches how often that runs would be a real behaviour change. Those concerns belong in a separate piece of work, so the loop bodies stay logically identical.

The name "upgrade" doesn't clash with anything in these loops, since each loop scopes its own variable. It's still worth checking that no field or parameter called upgrade exists in RaceType that this would shadow. Nothing outside the method refers to the loop variable. A test needs to pin down that outcomes are unchanged. With Gun and Rockets both bought, the rocket launcher ends up fitted. Ammo sets AddAmmo. Armor applies the multiplier exactly once per call.